The "Toggle smart release" commands in the main window's system menu for test devices only work if building the menu through user32 succeeds. In a test run or a headless session the menu calls can fail, and then those command ids do nothing. The commands should work even when the menu cannot be drawn, and a test should cover this.

Right now OnHandleCreated fills smartReleaseDevices and sets sysMenuSmartReleaseBegin inside the try block. That block also calls GetSystemMenu and AppendMenu. If any user32 call before that point throws, the catch takes over, the mapping stays empty, and a WM_SYSCOMMAND carrying a smart-release id is not recognised. I will move the id computation ahead of the try. It reads TestDevices once through a safe cast of hostInterop.DataProvider and uses it for both the mapping and the menu items. The menu code then only appends labels. I keep the id arithmetic the same: begin is SYSMENU_CHECK_UPDATES plus the device count, and each device i maps to begin + i + 1. When the provider is not a test provider, nothing is registered.

For the test I subclass Main so I can call the protected WndProc directly with message 0x0112 (WM_SYSCOMMAND). I send 3 + count + 2, which only matches the second device's id if SYSMENU_CHECK_UPDATES is 3; I still need to check that constant. Then I assert that TestDevices[1] now reports a Stereo smart-release headset. Accessing Handle creates the handle, so OnHandleCreated runs first.